When a report file is read in, the messages should be attached to their report header by what identifies that report: its date, ICO and subject name. They should not depend on the transaction id. Comment (CMNT) lines should also stay out of every report, not only 8804. A report should then survive the trip from XML to F_Elmelin and back intact.

Right now the handler I attach to NactiVykF2's PropertyChanged does two things. It records where each header starts in LsVykazy, and it also stores e.PropertyName as a transaction id in lsTransakce. Each header still ends with one DataVykazy entry, and that entry carries the date, ICO and name. So the entry already says which report the messages from one event to the next belong to. Keeping a second, parallel list keyed on the event's property name is redundant, and it rests on what the event happens to report. I'll reduce the handler to recording lnZacatky only and update the comment to match. I still need to check the rest of the method for any use of lsTransakce and switch it to the matching DataVykazy entry.

Elsewhere, CMNT rows get filtered right after parsing, so only the 8804 KONT/CMNT comment needs rewording. Headers can have several messages, or none in the 8876 case, and the start indices must still line up with those. A round-trip test should pin down the output: the message files should carry the expected ICO (00012345), subject name and dates.